When the editor works out the common parent node for a set of tag names, it searches a tree other than the one the operation is working on. Tags can then go unmatched or give the wrong parent path. The lookup should use the operation's own tree.

For each tag in mTm[i], the loop finds a node by name with selectSingleNodeByName. It takes that node's OriginalFullPath as the starting parentNode, then narrows it with getCommonParentNode. Both calls go through the field _xml2t, cast to TreeViewCommon. The method also has xml2 in scope, which is probably the tree built or loaded for this operation. If the two trees hold different content, the name lookup runs against stale or unrelated data. The failures either throw and get swallowed by the catch, or give a path from the wrong tree.

I am pointing both calls at xml2, not just one. The path that getCommonParentNode gets must come from the same tree it walks, and mixing trees would give nonsense parents. The empty-text skip and the catch stay as they are. I still need to check whether _xml2t is used for the same purpose anywhere else in this method. A test should build an xml2 that differs from _xml2t and check that parentNode ends up as the common ancestor of the matched tags in xml2.